The static state of GraphHttpClient (its trace and JSON serializer options) and SparqlHttpClient (its trace) is set up inside each class's own static constructor. That state should instead be set up by the shared AsyncClosures support, which already checks the client's initialisation progress, so that the startup order lives in one place.

Today GraphHttpClient has a static constructor. It creates the Basis.Trace<GraphHttpClient> and builds jsonSerializerOptions. Both fields are static readonly, so only that constructor can assign them. The async closures in DispatchSupport read GraphHttpClient.jsonSerializerOptions when they deserialize response streams. Before doing so, they check GraphHttpClient.InitializationFlag and fail static init if it is below 5. So the readiness check belongs to the closures, while the assignment belongs to the class. I want AsyncClosures, from quake.Graph/ho.cs, to do the assignment, which means the fields cannot stay readonly. I will keep the static constructor under a STATIC_INITIALISER_OF_CLASS guard rather than delete it, so the old path can be switched back on. I will also add an HttpWorkflows alias for DispatchSupport.AsyncClosures. SparqlHttpClient gets the same treatment for its trace.

The risk is that without the static constructor, nothing sets these fields until the shared initialiser runs. I need to check that ho.cs assigns trace and jsonSerializerOptions for both classes before any request. I also need to check that, now the fields are writable, nothing else reassigns them. A test should confirm that both fields are non-null after startup, and that a search response still deserializes through the closures with the same options.